After the language data is closed and opened again, as happens when users switch, symbols that live in a user library other than the one being cleaned up get treated as unresolvable. They are then dropped. Every user library should keep its symbols, labels and images across a reopen.

Today CleanupUnresovableSymbols looks at every symbol in GlobalSymbolBoss with an ID of 1000000 or more. It removes any whose ID is missing from recordNames. That list probably holds only one library's records, so a symbol backed by a different user library fails the check and is removed along with its sense and lexemes. I want the removal limited to symbols that nothing owns. I'll add a condition that LanguageBoss.GetSymbolManagerFromSymbol returns null. That reuses the lookup that already maps a symbol to its library. It also avoids gathering record names from every library, which would be the heavier alternative.

For the test, I need a helper that closes the data files and opens them again. The existing open logic in the fixture is the natural place to get it from. The test adds a second symbol ("cow") to a different library ("Farm"), then reopens. It should check that the first symbol keeps its "dog" label, its "Animals" library and its red pixel, and that "cow" survives too.